The position-closing routine in the multi-leg strategy sends a limit order whose quantity is the configured lot size (leg lots times the instrument's lot size), not the actual open position. When the net position differs from one lot unit, the close either leaves part of the position open or overshoots and flips it. The trace line for the quantity also logs a capped figure that doesn't match what is sent. Separately, the reversal loop fails with a null reference when a leg has no current order yet. Closing should flatten each leg exactly, and the loop should skip legs without an order.

Right now the closing path sets an order tag and then calls `iOrderCommand.Set` with a side taken from the sign of `NetPosition`: a positive position sells at `GetBidPriceAt(0)`, anything else buys at `GetAskPriceAt(0)`. The quantity, though, is `mLeg.lot * LotSize`. That is the entry size, not what is actually held. If fills were partial, or several entries piled up, that amount doesn't match the position. The close then leaves a remainder or goes past flat into the opposite side. The comment above the call even states that the quantity is the lot size and not the net position, so the mismatch was known and left in.

The fix is to send `Math.Abs(NetPosition)` as the quantity, cast to int since `Set` takes an integer quantity. The side logic already handles the sign, so only the magnitude matters here. The existing trace line computes something else: it caps the size at `lot*5*LotSize`, and that cap is applied nowhere in the order itself. I could keep that five-lot cap and close in chunks. But the close is a single order, and nothing shown loops to send the rest, so a cap would leave positions open. I'll log the same absolute net position I actually send, so the log matches the order. I'll also update the comment so it no longer contradicts the code.

There are edge cases. A net position of zero would give a zero-quantity order. I need to check whether the caller already skips flat legs before reaching this point. If not, a guard is probably needed. The cast to int assumes `NetPosition` is whole-valued, which it should be for share or contract counts. The price still comes from level 0 of the book, so an empty book is a separate concern I won't touch here.

In the reversal loop around the filled-order check, `mLeg.iOrderCommand.CurrentOrder` is dereferenced directly. A leg that has never placed an order has no current order, so the property is null and the whole loop throws, which also stops processing of the other legs. Adding a null check at the front of the condition skips those legs and keeps the rest of the condition the same.

Tests should cover three things. First, a leg that is long by an amount other than `lot*LotSize` should get a sell for exactly that amount at the bid, and a short should get a buy for its absolute value at the ask. Second, the logged quantity should match the order quantity. Third, the reversal loop should run without exceptions when one leg's `CurrentOrder` is null, and should still create reversals for the filled legs.